The desktop plug-in refers to many shared types by alias names, such as AESCryptographer, Service and IServerWindowManager, declared in one global-using file. Readers have to look up what each alias means. Code should use the real type names directly so it reads plainly and is easier to search.

In this editor, the stored access key is decrypted through AESCryptographer.Decrypt, and only when the connection-string password is not empty. ShowWarning resolves IServerWindowManager through Service.GetService on the site. All three names are aliases from the global-using file: AESCryptographer maps to StringCipher, Service to ServiceProviderExtensions, and IServerWindowManager to Devart.AppCore.Contracts.IMessageService. I want to drop that alias table and call the real types, StringCipher.Decrypt and ServiceProviderExtensions.GetService<IMessageService>. Behaviour should not change, because each alias already pointed at those types.

I keep one global using so IMessageService can be written without its namespace. Every file using any removed alias has to switch in the same step, or the build fails. That includes the other editors' ShowWarning and Decrypt calls, the progress page's Backuper, SlabProcessor and LastSession, and the option-set helpers. The only reliable check is a clean compile. A test should confirm that a stored encrypted key still round-trips and that an empty password stays undecrypted.